The web page generator no longer builds against the current object model. The model, screen-type, frame-type, switch-action, text-alignment, data-type and scaling enums now use new member names, and the generator still refers to the old ones. Add-in parts also break in exported pages, because the extra files they depend on never reach the output folder. I want web export to build and run again, with unchanged page behaviour for each current model. That includes the keyboard input overlay on the models that support it and working add-in parts, so exported projects display and operate correctly.

The page writer walks each screen's children and emits HTML, CSS and JavaScript. It branches on many enums: ModelEnum decides whether numeric displays get the hidden keyboard-input overlay, ScreenTypeEnum decides which pages count toward totalp and which pages emit triggers, FrameTypeEnum picks the popup frame, SwitchActionType builds the action objects, and TextAlign and TextVAlign feed GetTextAlignString and GetTextVAlignString. Today every one of these uses member names that the object model has since renamed: RGP5000, VAlignMiddle, SUBSCREEN, POPUP, Bit, RIGHT, SCALING_SF and others. The numeric step logic also still compares against PacketUtil.PacketDataType.BIN32BIT, while the part's data type now lives in RGPNumericDisplay.DataTypeEnum. None of this compiles, so the fix is mostly a faithful mapping onto the new names.

For the POS keyboard input and the numeric display branch, I gate on ModelEnum.RGP6_N and RGP6_N2, the members that take over from the old pair. RGP6_G is left out, as the old check had no counterpart for it. I should confirm that this is really intended and not an oversight. The vertical-align calls all become TextVAlign.Middle, including the ones inside the CSS "//" comment lines, so the interpolation still compiles. Middle still returns the top: 50% plus translate string. Sub-screen scale collection keeps excluding dialogs, but it now tests ScreenTypeEnum.Window. Trigger emission and the page count test ScreenTypeEnum.Screen. The popup frame test becomes FrameTypeEnum.Dialog, and scaling uses ScalingTypeEnum.Fixed_Point. The BIN32BIT test becomes RGPNumericDisplay.DataTypeEnum.I32.

The switch-action case needs the most care. The generator interpolates the enum value straight into the script as switchActionType, so renaming Bit to BitAction, Word to WordAction, and likewise for ScreenChange, FrameOpen, FrameClose and WebApi changes the strings the browser receives. I could hard-code the old strings to keep the runtime untouched. However, that would hide the rename and split the names across two places. I would rather emit the enum names as they are. The runtime script that dispatches on switchActionType probably needs to match, so I still need to check it before treating this as done.

Add-in parts are the one behavioural gap. Right now an IAddinParts child only gets the picture-save callback and then writes GetHtmlString. Any external files it relies on never land next to the generated pages. Before writing its HTML, I call PutExtFiles on the add-in with _gpx.GpXDir.FullName, so the files are placed in the folder the page is served from. That way, whatever paths the HTML references resolve at runtime. In the same spirit, the folder-level export copies the Table directory from the base directory into each folder, because pictbl.css and the pages refer to ../Table/.

Edge cases are few. The step attribute for I32 inputs with a DecimalPlace greater than zero should still produce the "0.…1" form. The scaling branches keep their existing conditions under the new names. The totalp cast (n as RGPScreen) assumes every child is a screen, as it did before. An add-in whose PutExtFiles throws would now abort page generation, so that method should tolerate a folder that already contains its files.

Tests should generate a page and pin down several things. Middle alignment emits the translate string. Top and Bottom emit "top: 0" and "bottom: 0". Left, Right and Center emit their CSS words. totalp counts only Screen-type pages, and Window pages emit an empty trigger array. popup_src picks the first Dialog frame. Each switch action serializes with the new type name. The keyboard overlay appears for RGP6_N and RGP6_N2 only. Finally, an add-in part's external files exist in the output folder after export.